The recovery flasher always runs the MD5 check on the Magisk and recovery images, even when the user has unticked the MD5 options. It can also pick the wrong recovery file from the list when another device or version contains the same text. Both should follow the user's choice and the selected device.

Right now both `Allow2` and `Allow` start as an empty string, so the `While ... IsNot "yes"` loops always call `MD5Check`. The state of `MagiskMD5Checkbox` and `MD5Checkbox` is never read. I want to seed each variable from its checkbox: an empty string when the box is checked, so the loop runs as it does today, and "yes" when it is unchecked, so the loop is skipped. This is smaller than wrapping the loops in new conditionals, and it keeps the retry behaviour unchanged for users who leave the check on. The newer flasher class has the same loops and needs the same seeding from its own checkboxes.

The `RECnamefile` lookup matches any line of "Recoverys/list" that merely contains `ComboTWRPs.Text`, and the last matching line wins. That line can belong to another device, or to a longer version string that contains the selected one. I'll require the line to start with the lowercased, space-stripped device prefix and "/", followed by the selected version and "\". That is the same prefix the following `Replace` calls already strip off, so the extracted name stays consistent. The trailing backslash stops "3.1" from matching "3.1.1". The newer class's `twrp` lookup needs the identical change.

Tests should check three things. With a box unticked, `MD5Check` is never called. With it ticked, the loop still runs. For a list with two devices that share a version string, the lookup returns the file for the selected device.